In the automatic update form, the branch-selection button handler keeps the picker dialog in a local named `Frmbrnchmain`, which is cryptic and doesn't follow our camelCase naming. Give it a clear, readable name, leaving behaviour completely unchanged, so the handler is easier to read and maintain.

Right now `btnBranch_Click` logs the click, builds a `BuyAndSale.FormBranchesMain` with `isSelected: true` and `Is_Flotation: false`, and shows it modally. If the dialog returns OK, it copies `m_CurrentBranches.BranchCode` into `txtBranchCode.Text`, `GBranchId` into `txtBranchCode.Tag`, and `BranchName` into `lblBranchName.Text`. The only problem is the local variable name `Frmbrnchmain`: it is abbreviated, Pascal-cased like a type, and says nothing about what the variable holds. Renaming it to `branchForm` is enough, and the four uses inside the method all change along with it.

This is purely cosmetic. I'm not tidying anything else here. That means no `using` block around the dialog, and the `Is_Flotation` parameter name and the `m_CurrentBranches` field stay as they are. Those belong to `FormBranchesMain`, and changing them would reach into other code. The variable is local, so nothing outside the method is affected. No new test is needed beyond checking that picking a branch still fills the code, tag and name fields.